The back end reports its host state as Running, Stopped or FREE, but the client libraries and the WinForms tool only know READY and BUSY, so they misread the controller status. The back end should report states under the names the clients expect, so status reads correctly everywhere.

The client test `ControllerStatusReadsTheStatesTheBackEndSends` loops over back-end states. For each one it serves a `StatusModel` from a fake `/api/App/GetAppState` on port 2002 and checks that `SelmeLinrary().GetControllerStatus().AppState` is BUSY exactly when the back end said so, and READY otherwise. Today it feeds the drifted names: READY, Running and Stopped, with Running counting as busy. Clients probably match on the state's name, so names like Running or Stopped cannot reach them as BUSY or READY.

I am going to bring `AppFrameWork.HostState` back to the names first declared: BUSY replaces Running, and READY replaces both Stopped and FREE. The same goes for the `MsgType` names such as `Identification` and `Configuration`. I am renaming the back end rather than teaching each client extra aliases, because several clients read these names, including the WinForms tool. Once the rename is in, Running and Stopped no longer exist, so this test has to loop over READY, BUSY, READY and treat BUSY as the busy case. READY appearing twice in the loop adds nothing, and I could probably trim it. The web-app tests that assert Running, Stopped or FREE after start and stop calls need the same renaming.